The backing field for the `isInLayout` property has a misspelled, misleading name (`_isLoadding`) that says nothing about layout. It should be named to match the property it backs, so readers don't think it tracks a loading state. Behavior must stay exactly the same.

Right now the public `isInLayout` property reads and writes a private bool called `_isLoadding`. The name is misspelled, and it suggests a loading flag instead of the layout state the property exposes. Anyone searching for layout handling in this class has to notice that the two are the same thing. I'll rename the field to `_isInLayout` and keep the getter and setter bodies otherwise identical. Because the field is private, this file is probably its only user, but a quick search for `_isLoadding` should confirm that before I finish. The public `isInLayout` name stays unchanged, so callers and any serialized references to the property are unaffected.

I'm choosing a plain rename over turning `isInLayout` into an auto-property. That keeps the edit minimal and leaves room for logic in the accessors later. I'm doing a similar cleanup in the dimming class, where a `CanvasGroup` field is misleadingly named `canvasRenderer`. No new test is needed. Existing behavior of setting then reading `isInLayout` should be unchanged.